The code that sends an application pause or resume to the running game lives in two places: the test file for ads has its own helper, and the host program's "pause"/"resume" commands loop over active scripts by hand. The two copies can drift apart and give different behaviour. Tests and the host should send pause and resume to the game the same way, from one place in the engine harness.

Right now the ads test class has a private SendPause helper, and the host program has an inline loop in its "pause"/"resume" case. Both take every active object in Engine.AllSceneObjects, collect its MonoBehaviours into a list, and call Engine.Send with "OnApplicationPause" and the flag. Because the code is copied, a fix to how pause is delivered, such as ordering or which objects count as active, would have to be made twice. The tests would also stop matching what the host really does. I am moving this into one Engine.ApplicationPause(bool) so that the interstitial tests use the same path as the host. The host keeps printing its "[host] pause/resume" line. I am not keeping a thin wrapper in the test, because a wrapper would still invite drift. The host is also starting to use shared lookups like Engine.ActiveObjects and an Active<T> helper. That suggests the new method can probably build on the same active-object query, though I still need to check that it snapshots the script list before sending, as the current loops do with ToList. A script's pause handler might toggle objects, and changing the set while iterating over it would break. The existing tests cover the behaviour that matters. Twenty pause/resume cycles give between 8 and 12 interstitials, all with the configured unit ID. A resume after a rewarded ad, or a resume with no pause before it, gives none. These tests should pass unchanged through the new call.